Under Mono, the delivery in and delivery out dialogs lose values before they are saved. The warehouse location that comes with a picked article does not reach the saved record. A profit centre chosen again after its box was cleared is lost as well. The saved record should hold exactly what the user picked, as it already does on .NET.

Refresh runs on an ItemChanged list change. It walks the CurrencyManager's bindings and calls ReadValue on each one, except the binding held in the static writing field. On Mono a TextBox raises TextChanged when a blank box is given null. So a read writes back into the source. The source then raises another ItemChanged, which comes back into Refresh while the first pass is still running. That nested pass can read stale values over fresh ones. It can also change writing, so the outer loop may then read back the control the user is typing in. I can stop the re-entry with a static flag that is set just before a try and cleared in its finally, so an exception during a read cannot leave it stuck. I also copy writing into a local before the loop, because a write-back can change it partway through.

The dialogs probably also need to set Warehouse before WarehouseLocation, and to call MonoBinding.Apply once their bindings exist. The test should pick an article with location C-01 in delivery in. It should set the profit centre to index 0, then -1, then 0. Then it saves and checks the record reads "A1 5 Huvudlager C-01 SALJ".